The network scan routine has comments that label its steps "Phase 1", "Phase 2" and "Phase 3". The numbering adds nothing and makes the comments read oddly. The goal is plain descriptive comments, so the code reads cleanly, with no change in behaviour.

The scan method sets LabelEtat to "Scan en cours..." and makes it visible. It then loops i from 1 while i < 255, adds a TesterMachine task for each base_ip + i to TasksList, awaits Task.WhenAll into resultats, and walks the non-empty results. Each of the three steps has a comment prefixed "Phase 1 :", "Phase 2 :" or "Phase 3 :". The text after each prefix already describes the step well enough. The numbering is noise, and it would have to be renumbered by hand if a step were ever inserted.

I'll keep each comment's wording and drop only the phase prefix. Deleting the comments entirely is the other obvious option, but they help a reader follow the async flow, so I'm keeping them. Only comments change. The loop bounds, task collection and result handling stay as they are, so no test needs to change and nothing else depends on this edit.